When a player fights their way onto a map block's fortified point and the point becomes theirs, it should turn into one of their map cities. Stepping off that cell and back onto it should open the map-city menu. Today a captured fortified point does not reliably behave like an owned city, so capturing it has no lasting effect the player can see.

The existing test in this suite already covers fighting on a block: it checks the combat award type, the box counts and the hero's troop count against the server. It stops there. Nothing checks what happens once the block's owner changes to the user's device, so the fortified point is never tied to Globals.Me.hashMapCities or to the map-city menu. The fix itself lives in other files. It probably means adding the block's MapId to the player's map cities when ownership changes, and routing a click on an owned fortified cell to the "menus/city/mapcity" screen instead of starting another fight. I still need to check where ownership updates arrive.

The test should extend the existing scenario and not start a new one. It clicks cell (5,2) again and again, running StartFight, AutoFight and Result each time, with a cap of six rounds that ends early once mb.ownerId equals w.Device. Several rounds are needed because blockers may stand in the way. The test then asserts that hashMapCities contains mb.MapId. Next it moves the hero to (5,3) and waits until its position is (5,3). Finally it clicks the fort cell and expects the map-city menu. Every wait is bounded and dumps the screen when it fails.